Slave registration and some control messages are too loose. A machine whose address is a substring of an already registered slave, such as 127.0.0.2 when 127.0.0.22 is kept, is never added. Any peer can also replace the KM address or pull the full topology or a web's user list. Registration should compare whole addresses. The KM address should change only on the master's word, and the topology and user requests should be answered only to the current KM.

Today `RegisterSlaver` checks `CPRegistry.SlaverIps.Contains(remoteIp)` on the raw comma-joined string. That is a substring test, so a new slave whose address is a prefix of a kept one looks already present and is skipped. I could store the list in another shape, but the registry value is a plain string and other code probably reads it that way. Splitting on ',' before the lookup gives a whole-entry comparison and leaves the format alone. The leading comma produces an empty first entry, which is harmless because no remote address is empty. `SendKMIPToSlaver` replaces `CPRegistry.KMServer` whenever the message differs, whoever sends it. `RequestTopo` and `RequestTopoUsers` answer any caller.

I'll require `remoteIp` to equal `CPRegistry.MasterIp` before the KM value is replaced, keeping the existing "unset or different" condition. The two topology requests will be answered only when `remoteIp` equals `CPRegistry.KMServer`. A rejected request leaves `reply` untouched, which the tests expect to be an empty string. The tests need fixtures: `MasterIp` and `KMServer` set to the loopback sender, and a pre-seeded `SlaverIps` of ",127.0.0.22" to show 127.0.0.2 is still added. `SendFrom` needs an optional message argument so a foreign address can send a KM IP or web URL. Each test should assert both that the foreign sender gets an empty reply and that the registry is unchanged.